Tests that load the splash scene only work because each one patches the SplashScreen itself when the scene loads, filling in its images, progress bar, easing curves and durations. The scene table builds the splash with none of the objects the scripts reach for straight away, so any other test that loads the splash has to repeat the same hack. The handler is also never unsubscribed. The splash scene should come up ready to run from the scene table alone, and the startup tests should just load it.

Right now NewPlayerGoesFromSplashToTutorial and the test that writes a saved PlayerDataObject both add FillSplash to SceneManager.sceneLoaded before calling Load(Scenes.Splash, 1). FillSplash finds the SplashScreen and uses Set to write fresh Image objects into the three private image fields. It writes linear AnimationCurves into the easing fields and 0.5f into five duration or time fields, then gives it a Slider as ProgressBar. Scenes.BuildSplash only creates a camera and a bare SplashScreen, because the scene table's rule is to assign nothing the inspector would assign. The handler is never removed, so it stays on sceneLoaded for every later load.

The better place is the scene table. I plan to loosen its rule so it adds blank placeholders for the art plus the few objects the scripts read at once to start. A small generic helper there can build a RectTransform object under the parent and return the component. BuildSplash then sets the three private image fields by reflection and assigns ProgressBar. I am leaving the easing curves and durations out. Those are tuning values, not objects, and the splash probably copes with its own defaults. That still needs a look, because Engine.Run(15f) has to be enough time for the splash to hand over.

Once that is in place, the test file drops FillSplash, both subscriptions and its System.Reflection import. Under the same rule the scene table can also register an AudioMixer resource, give DebugToolsBehaviour its debugButtonImage, and put a CameraResizer on the menu camera. The match tests should probably stop disabling ChooseMissionReward, though that depends on the game scene build. The two startup tests should still pin the landing scene and the four scheduled notification days.